On Mono, the home-page image handling in the ManageHomePage dialog fails. It loads each source picture, resizes it and saves the result, and both steps build their paths with hard-coded backslashes. Under Linux those paths do not exist, so the images are neither loaded nor written. The resizing should work on Mono as it already does on Windows, without breaking the Windows behaviour.

In the ManageHomePage dialog, each source picture is opened with System.Drawing.Image.FromFile on PathImg + "\\" + the file name without extension + ".jpg". The resized NewImage is then saved to PathTrans + "\\Image" + intIdImage + ".jpg". On Mono, MONO_IOMAP only rewrites paths for managed file calls. System.Drawing passes the path straight to libgdiplus, which treats the backslash as a normal character, so FromFile does not find the file and Save writes to the wrong name. Earlier steps in this code that go through managed IO probably work. These two calls are the ones that break.

The smallest fix is to build each full path as it is now and call Replace('\\', Path.DirectorySeparatorChar) on it right at the FromFile and Save calls. On Windows the separator is already a backslash, so nothing changes there. I could instead rewrite the concatenation with Path.Combine, but PathImg and PathTrans may themselves contain backslashes from MapPath or settings, and a final Replace also normalizes those. I will note why with a comment on each call. A test should run the home-page image upload on the running site and check that the resized "Image<n>.jpg" exists in the transfer folder.